In RateItNow, the local variable that holds the result of GetVersion() is named as if it held a rate message. That misleads anyone reading the rated-versions bookkeeping. It should be named for what it holds, the current version string, with no change in behavior.

RateItNow caches GetVersion() and GetRateURL() into locals and sets rateState to RatedThisVersion. It opens the rate URL when one is available. Then, if the cached version string is non-empty and not already in ratedVersions, it adds it, and it fires a "Click"/"Rate Now" analytics event. The first local is called rateMessageCached, but it never holds a message. It holds the version, and that is the value stored in ratedVersions. The name sits right next to rateURLCached and suggests a parallel piece of dialog text, which makes the version tracking look wrong at a glance.

I'm renaming it to versionCached, to match GetVersion() and the existing "Cached" suffix convention. The variable is local to this method, so only its declaration and its three uses in the null/empty check, the ratedVersions membership test and the Add call change. The order of operations, the conditions and the analytics call all stay the same. No test change is needed beyond confirming that rating still records the current version exactly once.